Our Simple MAPI calls pass bare numbers such as 2, 8 and 0 for the logon and send-mail options. Nobody reading a call site can tell what these mean without looking up the MAPI constants, and the same literals are repeated across several forms. The calls should say what they do, with behaviour left exactly as it is today.

In this file, two handlers build a SimpleMapiConnection with this.Handle and the literal 2, call Open, then call SendMail with the literal 8 before closing. Other forms repeat the same pattern. One form even assigns 0 to a flags variable and then overwrites it with 2, with a comment explaining that only 2 takes effect. The values are correct, but their meaning is hidden. From how they are used, 2 asks for a new session and 8 brings up the compose dialog. The fix is to use named members, LogonFlags.OpenNewSession and SendMailFlags.ShowDialog, cast to int. I keep the cast because the constructor and SendMail take int, and changing those signatures would touch more code than this task calls for.

Each name has to map to exactly the number it replaces: OpenNewSession to 2, ShowDialog to 8, and None to 0 for the plain connection elsewhere. Otherwise behaviour changes quietly. I still need to confirm those enum values and check that the namespace resolves in every form. Some forms already qualify the library as SimpleMapiLibrary, so the others may need the same prefix or a using directive. A test should pin the numeric value of each enum member to the old literal.